Re-importing the PMSI files after séjour identification has been done leaves the identification step, and the UM/SAC correspondence step, marked valid. The import has emptied that data, so those steps and the ones after them should show as needing to be redone.

When the PMSI import finishes, the code deletes the unzip folder and calls `ValiderEtape(EnumEtape.B_IMPORT)` if `EtapeValide`. Otherwise it calls `DevaliderEtapeImportPMSIOUArcanh(EnumEtape.B_IMPORT)`. The import wipes the séjour identification and the UM/SAC correspondence. But on success nothing touches the later steps, so a second import leaves D_IDENT_SEJ and E_UMSAC looking valid over empty data. In the success branch I will keep validating B_IMPORT and then call `DevaliderEtapeImportPMSIOUArcanh(EnumEtape.D_IDENT_SEJ)`. That helper probably devalidates the given step and the ones after it, which is what "these steps and the following" needs, and it is already the one this file uses on failure. I start at D_IDENT_SEJ, not at the step after B_IMPORT, so that C_PARAM, the Arcanh parameters, stays valid. The PMSI import does not touch those parameters.

The Arcanh parameter import has the same gap for the UM/SAC correspondence, so its success branch will devalidate from E_UMSAC in the same way. The tests should import twice with D_IDENT_SEJ validated in between. B_IMPORT must end valid and D_IDENT_SEJ invalid. On the Arcanh side, C_PARAM and D_IDENT_SEJ must stay valid while E_UMSAC is not.